The code that reads the shared settings from `SettingsMgr` is not consistent. The web manager uses `settings_table`, and other places use names like `userInfo`, `settingData`, `nasettings` and `system` for what is meant to be the same settings data. This makes it hard to tell where a value such as the info URL, market type, OS, tag flag, galbelia flag or login uuid comes from, and the call sites do not agree with each other. Every caller should reach these values through one accessor, `settings`, and web pages, store links and the uuid hand-off should behave exactly as they do today.

The web manager reads `SettingsMgr` in many places, always through `settings_table`. `openWeb`, `openWebInfo` and `openWebInfoChild` take `info_url` from it. The store-link method checks `galbelia` on it. The uuid bridging step reads `login_uuid` from it and stores an encrypted copy in PlayerPrefs. The point-shop handling compares `m_url` against `info_url`. The GET-parameter builder uses `tag_use`, `market` and `os` from it. The logic is fine. The trouble is the name of the member these reads go through.

In other classes the same fields are reached under different names. The push-notice check in `App` reads `galbelia` through `userInfo`. The character list item reads `res_img_url` through `settingData`. The shop text reads `galbelia` through `nasettings`. The loader reads `download_patch` through `system`. All of these are the one settings object under different labels. I want a single member, `settings`, and every caller should use it, so a reader knows where a value lives.

The codebase offers another approach: keep the old names as aliases pointing at the same object. `GameMgr` does this already for its user info, with `User`, `user_info` and `userInfo` all returning `m_user_info`, and now `ihc` as well. I don't want to repeat that for settings. Aliases would leave the scattered names in place, and each new caller would choose one at random. Renaming the call sites is a mechanical change. Whatever still uses an old name after that will fail to compile, and that failure is the check I want.

For this file I only change the member name and leave everything around it as it is. Some lines reach the singleton through `i` and others through `instance`. I keep that mix and do not try to clean it up in the same pass. The store-link method checks `settings` for null before reading `galbelia`, and that check stays. The `switch` on `(MARKET_TYPE)` still maps WEBGL and YAHOO to type "2" and falls back to `os.ToString()` in the default branch. In the uuid step, the encryption of `Global.key_uuid` and of the uuid value through `AES2.EncryptRJ256` stays the same, and only the source of `login_uuid` changes. That step calls `EncryptRJ256` on `Global.key_uuid` for the PlayerPrefs key, and it has to produce the same result every time, or the entry could not be found again. It does, because the IV is fixed.

Every other reader of `SettingsMgr` has to move to `settings` too, in the same change. That covers `App`, the loader, the character list item, the shop text and probably more files I still need to find. I also need to check that `SettingsMgr` exposes `settings` with all the fields used here: `info_url`, `galbelia`, `login_uuid`, `tag_use`, `market`, `os`, `res_img_url` and `download_patch`. After that, searching the project for the old member names should find nothing.

Tests should show that behaviour has not changed. `openWeb` should add the web-info GET parameters only when the URL contains the configured `info_url`. The parameter builder should send the new tag name when `tag_use` is set. The type id should be "2" for WEBGL and YAHOO and the OS value otherwise. The store link should follow the `galbelia` flag. The uuid bridge should write the encrypted `login_uuid` under the encrypted key and delete the pre-uuid key.